The grid filter's text rules handle letter case backwards. When a text condition is set to ignore case, "equals", "begins with", "ends with", "contains" and their negations only match text with exactly the same case. When case is meant to count, the rules ignore it. So a filter for "gnd" set to ignore case misses cells holding "GND", and rows vanish or stay visible for the wrong reasons. The wanted outcome is that every text rule, and its negation, matches according to the condition's ignore-case setting, including after saved filter conditions are restored.

The text condition's evaluation builds a SearchEngine for each compare type and passes IgnoreCase as the second constructor argument. That parameter is case_sensitive. SearchEngine adds RegexOptions.IgnoreCase only when case_sensitive is false, so the flag is inverted: IgnoreCase true gives a case-sensitive match, and false gives a case-insensitive one. The patterns themselves look right. Equality wraps the bare value, the Begins/Ends cases add a trailing or leading "*", and Contains passes false for the third argument so the whole text does not have to match. Only the meaning of the case flag is wrong.

I will negate IgnoreCase at each of the eight call sites. I will not change SearchEngine, because its case_sensitive parameter is shared with the schematic search-and-replace constructor, and flipping it there would break those callers. I also won't change the meaning of the IgnoreCase property, since saved filter conditions carry that value by name and restored data would then mean the opposite. Each Not case has to stay the exact negation of its positive case, with the same pattern and the same flags, so I flip all of them together. Otherwise a rule and its negation could both hit or both miss. Unknown compare types still return false.

Tests should go through the saved-and-restored path, since that is how the grid hands conditions back. With case ignored, EqualsTo "net" should hit "NET" but not "NET1". EndsWith "gnd" should hit "GND" while NotEndsWith misses. Contains should hit "VCC_GND_3" while NotContains misses. NotBeginsWith should hit "AGND". A BeginsWith "R1" case should hit "R10" and miss "CR1". This checks that the wildcard prefix still anchors at the start, which probably depends on how SearchEngine turns "*" into a pattern, so it is worth confirming there.